Three things go wrong in a race today. The coins gifted by the avatar popup after a race are lost if the game restarts before it saves again. An oil slick dropped on the track does nothing to a kart that drives over it. And pausing during the starting countdown and then resuming needs to be shown to bring the countdown back cleanly.

Wanted:
- The gift and the popup's shown state survive a restart.
- A slick makes any kart that drives onto it suffer a mechanical failure for the effect time, but never the kart that dropped it.
- A countdown resumed after a pause runs in order to GO!.

Right now the gift is applied in memory only. The avatar controller hands the coins to the buy-currency menu and then runs the callback. Nothing writes the player settings until some later save. The race test even describes this: after a reboot on the same save it expects the stars and the race's coins, but says the gift waits for the game's next save. That is a real loss for the player, who sees coins arrive and then loses them by quitting. I want to save right after the gift is handled, before the callback, so both the coin total and the popup's shown flag are stored. Making every later screen save defensively would be the other route, but it is wider and easy to miss in one place. Saving where the change happens is the narrow fix. The reboot check then becomes coins plus gift.amount, and it also asserts that avatarInfoPostRace.shown is true for round one.

The slick problem is in TriggerPad. Its update only counts lastContact down by RaceManager.DeltaTime. Whether OnCollideWithVehicle gets reached by some outside collision path, and how, still needs a look. In practice a kart rolling over the pad is not affected. I plan to have the pad test every vehicle from PowerupManager.Instance.GetAllVehicles(null) each frame. Any vehicle within collisionRadius of the pad gets passed to OnCollideWithVehicle. A plain distance check matches how the pad is placed on the road and does not depend on physics layers.

That opens two edge cases. First, the kart that drops the slick starts right next to it, so a distance check would hit it at once. The test has to show that the dropper keeps no effect. Whether OnCollideWithVehicle already skips the owner, or lastContact gives a grace period, I still need to confirm. Second, a kart sitting in the radius is checked every frame. I expect lastContact or the effect's own state to stop the effect from stacking or restarting, but that also needs checking.

The slick test drops the item from the player and runs a second. It then asserts the player shows no effect. Next it moves the pad three units ahead of an AI kart along its forward direction. After another second the AI should show Effect_MechanicalFailure. After MechanicalFailure.effectTime, neither kart should show any effect.

For the countdown, the test boots past the tutorial and starts round zero. It steps until the ready-go label reads "3" and presses Escape. RaceManager should be in PausedStartingGrid. It then waits a second, taps the pause menu's resume button and records each distinct label text over the next 300 steps. The sequence must be exactly empty, "3", "2", "GO!". That pins down both the order and that no stale or repeated text shows up after resuming.

Other tests move with the same work. The multiplayer emote test should see exactly one "Local emote:" log line per cheer tap. The economy tests cover Next working again from the lives popup once lives are restored, the coin doubler popup reopening straight after it is closed, and the pre-race ad offer now paying one gem rather than coins.